The method that computes the current shift's drawer balance uses local names that don't say what they hold. The service-cost total is called TotalSalesRecall. The two supplier totals are only numbered (TotalInput2, TotalOutput2). The sessions total is called TotalFixedAsset. The returned drawer balance is called returnExpenses. Anyone checking the cash formula has to read each filter string to know what a term means, which makes mistakes easy. I want every name in this calculation to match its meaning. The computed balance and the values written to the current shift must not change.

Right now the method filters Daftar to rows in My.CurrentShift by Type_Sand and sums them. Most types sum Amount; sales and purchase invoices sum Paid, and the service-cost rows ("تكاليف خدمة") do too. Those totals are combined into one drawer figure: money and cheques received, session rows and service costs add; cheques paid, net purchases, expenses and transfers to the cashbox subtract. The arithmetic matches the comments above it. The names do not.

Several names are misleading. The service-cost sum is TotalSalesRecall, which reads like a sales return, and there is a real sales-return total right next to it, TotalRecallSanedSales. The supplier-payment and supplier-collection sums are TotalInput2 and TotalOutput2. They copy the customer-side TotalInput and TotalOutput but reverse their role in the formula: TotalInput2 adds to net purchases and TotalOutput2 subtracts from them. The "جلسات" (sessions) sum is TotalFixedAsset, though the comment calls these session rows. The result is returnExpenses, though it is a drawer balance, not expenses. With these names, an error in the TotalPuF line or in the final sum would be easy to miss.

I'll rename by meaning only. TotalSalesRecall becomes TotalServiceCosts, TotalInput2 becomes TotalPaidToSupplier, TotalOutput2 becomes TotalCollectedFromSupplier, TotalFixedAsset becomes TotalSessions, and returnExpenses becomes drawerBalance. Each filter, each choice of Paid or Amount, each sign and the term order stay exactly as they are. That way the change can be checked just by reading the names. I thought about folding the repeated Where-and-Sum pattern into a helper keyed by Type_Sand. That would cut a lot of repetition, but it also touches every line of the calculation and mixes a structural change into what should be a naming cleanup. That can be a separate step.

All of these are locals, so the change stays inside this method. TotalPuF, TotalPu, TotalRecallSanedPu and the other totals keep their names, and the lines that set My.CurrentShift.TotalPu and My.CurrentShift.TotalRecallPu use those names, so they stay valid. I still need to look at the rest of the method, including the part that builds TotalSalesF and the other shift assignments, to confirm that none of the renamed locals is used elsewhere and that every reference is updated. The compiler will flag any I miss. Nothing outside the method can see these locals, so callers should only see the same return value.

I also need to keep the existing comments accurate. The comment on the service-cost rows and the drawer-balance comment with its worked example still describe the formula correctly, so they can stay as written. The comment noting that the shift assignments only change the in-memory object remains true, and I'm not touching that behaviour here.

A test should fix the result before and after. Build a shift with at least one row of each Type_Sand involved and check the returned balance. Include service-cost and purchase rows whose Paid differs from Amount, so that swapping the summed field would be caught. Include both supplier row types, so that swapping their signs in TotalPuF would change the result. Include rows from another shift, to confirm the shift filter still excludes them. The test should also assert the values written to My.CurrentShift, such as TotalPu and TotalRecallPu, so a rename that accidentally redirects an assignment fails the test.